The local variables in the game manager's betting, timer and ticket-printing code have names that say nothing: num, num2, num3, text, text2, flag, arg, item, playerModel2. Reading the ticket layout loops or the balance check means tracing each one back to where it is set, which slows down review and makes mistakes likely when someone next touches this code. I want these locals renamed to say what they hold, such as a total, a row, a column or a formatted date. Nothing the player sees or the printer outputs should change.

The manager uses placeholder locals throughout. In btnScrollClicked two random values sit in num and num2 before being printed. When a ticket is submitted, num adds up every button's playValue and is compared against int.Parse(playerModel.point). removeInPlayedList and addPlayedListForPlay both build "yyyy-MM-dd" and "HH:mm:ss" strings called text and text2, and addPlayedListForPlay tracks with flag whether pred already has a row. resetCounter totals the buttons into num. Both ticket-printing routines use num for the point total, text or text3 for the printed timestamp, and num3, num4 and num5 for the y position, the x position and the count of entries on the current line. The user-info coroutine parses into playerModel2. The slot timer splits sec into num and num2, and the countdown loop builds arg and arg2.

None of this is broken. The need is readability. The print loops are the worst case: you have to work out that num3 is a vertical coordinate, and that num4 being forced from 1 to 0 before adding 7 sets the x of the points column. With names like row, column and cnt, that logic and the nearby layout comments describe the same thing.

I am going to rename only, not restructure. The code invites more: the two print routines share almost the same three-column loop, and the current-date and current-time strings are built the same way in several methods. Pulling those into shared helpers would be reasonable, but that changes control flow and makes review harder. A pure rename can be checked almost mechanically, and any restructuring can come later on top of clearer names. For the same reason I leave every expression, format string, constant and branch untouched. That includes the unused hours computation in the countdown and the discarded pDate and pTime ToString calls.

The main risk is a name clash. C# rejects a local that conflicts with a parameter or an outer local, so the compiler catches those. A local that hides a field is accepted silently, though, and would change the meaning of any later use in that scope. The class already has fields such as point, slote_id and barcode. I still need to check that total, row, column, cnt, model, curDate, curTime, printDate, minutes, seconds, displaySec, display_mins, display_sec and infoResponse are not fields or properties on this class. In the timer method, seconds and displaySec also sit next to the sec parameter, and I need to confirm they don't collide with it. Within each method, every reference has to move to the new name, including the trailing loop in the print routine that writes curDate and curTime back onto playedGameList. No other file should need changes, because only locals change.

I'll use the same names in both print routines, so a later merge of the two is easy to compare. Within one method, the date string used for the stored records and the one printed on the ticket get different names, curDate and curTime against printDate, since they are formatted differently.

A test should show that behaviour is identical. A timer value of "75" should still display "01:15". Stakes of 10 and then 20 on one symbol should still merge into a single row with point "30". The balance check should still let submission through when the stored point equals the summed stake, and show the insufficient-balance path when it is lower. For a reprint with seven bets, the rows should still fall at y = 45, 49 and 53, with the barcode image at 62, its digits at 69 and the trailer at 84. Beyond that, a clean compile and the same printed output are what I'd confirm.